When the class component is disabled, only the cooldown back circle gets hidden. The cooldown circle, the cooldown text and the info text stay on screen. Re-enabling the component also forces the cooldown visuals on, even when no cooldown is running, which leaves stale cooldown UI showing. Disabling should hide all four elements. Re-enabling should bring back the info text and show the cooldown visuals only while a cooldown is active.

In OnDisable and OnEnable, each null check looks at a different field: CDBackCircle, CDCircle, CDText and InfoText. But every assignment after those checks writes to CurrentClass.CDBackCircle.enabled. This is plainly a copy-paste slip. The back circle gets toggled up to four times, and the other three elements are never touched. The result is that disabling leaves the cooldown circle, its text and the info text visible. The fix for both methods is to make each line set the same field it just checked.

OnEnable has a second problem. Turning every element back on is wrong because the cooldown visuals only belong on screen during a cooldown. So I'll drive CDBackCircle, CDCircle and CDText from CurrentClass.IsCoolDown, and turn InfoText on unconditionally. That keeps the element visibility consistent with whatever state the class is already in. I'm assuming whatever ends a cooldown already hides these visuals on its own; that still needs a look, but it is the behaviour the enable path should match. The early return when CurrentClass is null stays, and so do the per-field null guards, so a class that lacks some of these UI pieces still works. A test should disable the component and check that all four elements are off. It should then re-enable with IsCoolDown false and expect only InfoText on, and re-enable with IsCoolDown true and expect all four on.